The RTC correction written to the device is often one ppm too large in magnitude. A deviation of 12.3 ppm comes out as 13 instead of 12. The value should be the deviation rounded half away from zero, as the comment says, so the clock is trimmed correctly.

Right now the code computes `pomoc` as the deviation of `prumer` from 1 s in ppm. It adds or subtracts 0.5 by sign and hands the result to `Convert.ToInt16`. That conversion does not truncate. It rounds to the nearest integer, with ties going to even, so the value is rounded twice. For 12.3, adding 0.5 gives 12.8, which rounds to 13. For -12.3, subtracting 0.5 gives -12.8, which becomes -13. In both cases the offset the code adds is wasted, and any fraction above 0 ends up rounded away from zero. The comment's own examples happen to come out right, which is probably why nobody noticed.

I keep the explicit ±0.5 step and wrap it in `Math.Truncate` before the conversion, so the result truly rounds half away from zero. I could instead drop the offset and call `Math.Round` with `MidpointRounding.AwayFromZero`, but keeping the existing step matches the comment and is the smaller change. I also reword the comment to say "truncation toward zero". `Convert.ToInt16` still throws `OverflowException` for truncated values outside the Int16 range, so a badly wrong clock still fails before anything is written.

A test should check that 12.3 maps to 12, 12.5 to 13, 12.7 to 13, -12.3 to -12 and -12.6 to -13.